When documents are released, the dialog that lists the parts released with them behaves backwards. Pressing OK skips the part release, and pressing Cancel goes ahead with it. Pressing OK should release the parts, and Cancel should not.

Right now ShowMessageOnPartRelease shows the dialog with only OK and Cancel and sets rbCancelled to true when oFrm.DialogResult is anything other than "OK". That matches the parameter's name. The caller, though, probably treats the flag as "go on": it releases the parts while it is true. So the user's answer is inverted. I still need to read the caller to be sure of this. I could rename the ref parameter or invert the check at the call site. Both would touch the caller and the method's contract. Setting rbCancelled to true exactly when DialogResult equals "OK" fixes the behaviour in one place. The name stays misleading, so I will rewrite the summary to say plainly what true means.

Closing the dialog any other way, for example with the window close button, also yields a result other than "OK". The flag then stays false and nothing is released, which is the cautious outcome. The method still returns 1 on success, and the summary still gives -1 on error. A test should pin down three things: OK gives true, Cancel gives false, and the return value is 1 in both cases.